The client data access code is hard to read. A client is built with a bare 0 where a legal position is meant, and a local list of client codes is named IList, which shadows a type name. Both should say what they mean, with behaviour unchanged.

When the code maps query rows to clients, it calls the Client constructor with a literal 0 as the legal position, then fills Id, EMail and Code from the row. The 0 works only through an implicit conversion to the enum, and a reader cannot tell which position it stands for. I want to pass LegalPosition.Individual instead. First I need to confirm that Individual is the enum's zero value. If it is not, this becomes a behaviour change, and the loaded clients would get a different position.

In the method that collects client codes, the result of the Code projection sits in a local named IList. That reads like the interface name. I am renaming it to codes and keeping the null check and the HashSet built from it. This matches the renames and return simplifications going on in the other DAL classes. A test should check that the loaded clients keep the same legal position as before and that the code set is unchanged.